When a buyer purchases food from the store with enough soft currency, the success callback they pass in never runs. The purchase itself goes through, but any UI or follow-up logic that waits on that callback is silently skipped. The callback should fire on every successful buy.

In the store's Buy override, the purchase success path builds a wrapped action. That action calls OnPurchaseSuccess and invokes softByHardCallback. Then it returns base.Buy(purchaseable, action) without passing along the caller's succedCallback. The base Buy probably invokes the success callback it receives, but here it never gets one. So a caller that pays fully in soft currency gets no notification. The fix is to forward succedCallback to base.Buy. I keep the override's own wrapping as it is rather than invoking the callback by hand, so the base class stays the single place that decides when success fires. Whether the soft-shortfall path paid in hard currency also ends up invoking the forwarded callback still needs a look.

The test starts the game and takes the FoodStore from the environment upgrade controller. It buys the first configured eatable with a flag-setting callback and a null first action. It asserts that Buy reports Succed, that the flag was set, that Soft drops to 40, and that the only available food afterwards is "apple".